When a new season's schedule is built, the offensive player of the week list is never reset. The per-season setup clears the defensive award list and both Pro Bowl lists but leaves the offensive award list alone. As a result, offensive weekly awards from the previous season can carry into the new one. Every schedule builder should start each season with all four award and honor lists empty. Division lookups there should also use the conference's ordinary divisions accessor.

Every schedule builder in this file begins with the same reset: SetGames with a new List<Game>, seven blank playoff slots, and then a call to SetGames with a new List<int>. After that come SetDefensivePlayerOfWeek, SetAfcProBowl and SetNfcProBowl. The comment here claims the List<int> overload of SetGames sets "a different list". That call sits exactly where the offensive counterpart of the defensive award belongs, and it is the only reset of an int list without a descriptive name. It is probably meant to clear the offensive player of the week list, but it goes through an overload whose purpose is unclear. I will call SetOffensivePlayerOfWeek directly so each list gets its own named setter. I will also replace the misleading comment with one that says the weekly award and Pro Bowl lists start empty. I still need to check whether the int overload of SetGames is used anywhere else before deciding whether it can go.

The same pattern appears in both reset blocks of this file and in the other schedule files, including the 11-slot and 9-slot builds, so I am fixing every copy. In this file the division lookup also uses Divisions(), while the other schedulers now use GetDivisions(), so I am aligning it. A test should build a schedule on a league whose offensive and defensive award lists already hold entries. It should then assert that all four lists are empty, that the game list holds only the new season's games, and that the playoff array has the expected length.